The SMT Size (SMS) field description carries condition and structure codes that no longer match how similar field descriptions are classified. The aim is one consistent scheme across field descriptions. Here that means SMS is a single optional field made of several information items (height then width), so the checks and reports that rely on those codes treat it correctly.

Right now the SMS constructor sets CondCode to eCondition.OptionalRepeating and Structure to eFieldStructure.Fixed. Sibling descriptions use a mix of legacy codes such as O, S, COUPLET, Other, ii, Fixed and AllSubfieldsAllInfoItems. I am moving them all onto the descriptive values: Optional with MutipleInformationItems for fields built from several items, and SubFieldsRepeatingSetsOfInformationItems for ones like COL. SMS is one height/width pair, so I drop the "repeating" condition and describe it as optional with multiple information items. That fits how RefineInfoItems wraps index 0 as height and index 1 as width.

The TraditionalCts import becomes a using static directive in this file and the others. TraditionalCts is probably a type and not a namespace, so its members have to be brought in that way. I keep the enum value name MutipleInformationItems spelled as it is. A test should check that SMS reports Optional and MutipleInformationItems. It should also check that the height-then-width reading of the two items is unchanged.